Several local names in the element-export code describe something other than what they hold, and that makes the code harder to follow and easier to misuse. A count of a link proxy's elements is called as if it counted layers. Split element Ids are called "cloned" or "mass". Removed namespace attributes are called as if one were a date. A list of stacked-wall member elements is named as if it held Ids. A node parameter is misspelled "xmlnNode". These should be renamed to say what they really are, with no change in behaviour, so the export logic reads honestly.

This is a naming cleanup, so what matters most is that nothing behaves differently afterwards. I am going through the method bodies where a local or parameter name contradicts its value. In the Revit-link proxy branch, `layersCount` holds `rvtLinkProxy.Elements?.Count`. It is the number of proxy elements, not layers, so I am calling it `proxyElementsCount`. The loop just below splits `proxy.Id` on '#' into a variable named `cloned`, which is odd because nothing is cloned there. It is only the Id's parts, and `idParts` says that.

The cache-writing code near the end has the same split under an unclear name, `mass`. Its comment says only linked elements carry a '#' in their Id. It takes everything after the first segment as the key into `_xmlNodesCacheForRvtLinks`. Renaming it to `idParts` as well gives the write side and the read side of that cache the same vocabulary. Then a reader can see that the key is built identically in both places, which is the one thing that has to hold for the lookup to hit.

After the proxy norms are applied to a node, two attributes get stripped: "xmlns:xsd" and "xmlns:xsi". They are held in `attrDate` and `attrInstance`, and neither is a date. Naming them `xsdAttr` and `xsiAttr` after the attribute each holds removes the confusion. The null checks and `Attributes.Remove` calls stay exactly as they are.

The stacked-wall branch is the one where the old name could actually mislead someone into a bug. `memberIds` is produced by selecting `element.Document.GetElement(mId)` over `GetStackedWallMemberIds()`. It is therefore a list of elements, and the loop variable `memberId` is handed to `ProcessElement` as an element. Someone trusting the name might call `GetElement` again on it. I am renaming them to `members` and `member`. The existing comment about members being written without recursion stays.

`AddCostsInfoToXmlNode` takes `xmlnNode`, which is a typo. I am renaming it to `xmlNode` throughout its five `AddAttribute` calls. It is private and static, and callers pass it positionally, so this is a local rename. Still, I will search for any named-argument call of this method, because `xmlnNode:` would stop compiling. The same reasoning covers the other places where I am doing the same kind of rename at the same time. In the norm-correction parser, `norm` holds a `NormCorrection` and becomes `correction`, and in `GetNormsParameterFromNode` it becomes `parameter`. The linked-files settings node `nodeMep` becomes `nodeFiles`. In the schedule export, `uniqueId` is really the project parameter's Guid, and `headerSectionData` actually reads `SectionType.Body`. I am not changing the section type, only the name. Renaming it to match makes it obvious which section the widths come from.

There is no new logic to test. What I want a test or a careful before-and-after check to pin down is that exported XML is byte-identical. That means the same cost attributes with the same rounding, the same proxy-matched nodes for linked elements, and xsd/xsi namespace attributes still dropped. Stacked-wall members should still appear as separate elements. The build passing with no new warnings is the main check, since any missed occurrence of an old name would fail to compile.